The extents computed for a drawing are wrong whenever it holds polylines or splines whose normals differ, or that do not lie in the default plane. The pieces those entities break into are all measured against the normal of the last polyline or spline in the drawing rather than their own, and straight segments end up moved to the wrong place. The bounding box then no longer encloses the real geometry, which breaks zoom-to-extents and anything else that relies on it. Each piece should be measured in its own entity's plane, so the box fits the drawing.

Today the extents routine runs in two passes. In the first loop over entities, the LightWeightPolyline, Polyline and Spline cases do not measure anything themselves. Each one writes its Normal into the single local vector3 and appends its exploded pieces to mEs. Splines are first turned into a polyline with Precision. Only after that loop ends does a second foreach walk mEs and feed Arc and Line pieces into X_min through Z_max, using whatever vector3 holds at that point.

The first fault follows from that. vector3 is overwritten by every polyline or spline, so by the second pass it holds only the normal of the last one met. A drawing with one polyline on a tilted plane followed by one in the XY plane measures the tilted polyline's arcs as if they lay flat, and the reverse. The second fault is in the Line case of the second pass. Each StartPoint and EndPoint is sent through Transform from Object to World with vector3. As I understand Explode, the lines it returns already carry world coordinates, so that transform moves them a second time. For a UnitZ normal this does no harm, which is probably why it has gone unnoticed. For any other normal the endpoints land in the wrong place, even when only one polyline exists.

I could measure each piece right inside the first loop while its source's normal is still in vector3. That would mean copying the Arc and Line measuring blocks into three cases, or pulling them out into a helper. I prefer to leave the two-pass shape alone and keep a normal for each piece. A new List<Vector3>, mNs, runs alongside mEs. Right after each AddRange in the three cases, I pad mNs with the current vector3 until its count matches mEs. At the top of the second loop I set vector3 from mNs using a running index. This touches little code, and vector3 keeps its role as "the normal of the thing being measured". The comments on vector3, the LightWeightPolyline and Spline cases and the second pass currently describe the last-normal behaviour, so they have to be rewritten to match.

For Line pieces I drop both Transform calls and take the endpoints as they are. The Arc case still reads vector3, which is now the right per-piece normal. I should check that the arc handling really expects an object-space arc and the source normal, and does not also end up double-transformed. I should also confirm that the arcs Explode produces carry the data that case relies on.

Edge cases. If Explode returns nothing, the padding loop adds nothing and the two lists stay aligned. Padding up to mEs.Count, rather than counting what was added, keeps them aligned even if some other path ever appends to mEs. With no polylines or splines both lists stay empty, so the index is never read, and vector3 stays UnitZ. Pieces of types other than Arc and Line still consume an index and are skipped, so later pieces keep the right normal. The visibility rule is unchanged: the second pass still does no visibility check.

A test should use a drawing with two polylines on different normals, placed in either order, each with straight and bulged segments. The extents should equal the union of each polyline's own world-space extents, whatever the order. A single polyline with a non-UnitZ normal and only straight segments should give a box exactly at its world vertices. A spline on a tilted plane next to a flat polyline covers the spline case. A drawing with only UnitZ polylines should give the same result as before.